The monitor's Revision reports a fixed string that starts with "VEUCB-STANDIN (" no matter which board is connected. It should report the board's actual firmware release and machine ID, formatted as "release (machineId)", so operators can tell which firmware and machine they are dealing with.

Today the test only checks that monitor.Revision eventually starts with "VEUCB-STANDIN (". That shows the revision text does not come from anything the board reports. It is a fixed prefix plus something in parentheses, so it tells nobody which firmware or machine is in use. The fix is for the monitor to read the firmware release and machine ID from the board while it polls, and to build Revision as the release followed by the machine ID in parentheses.

The fake board in the test needs settable FirmwareRelease and MachineId so a known pair can be fed in. The monitor's query and parsing code needs to pick those values up. I set them before Start so the first poll already sees them and the test does not race the poller. The assertion changes from a prefix match to exact equality with "4.2 (M7)", which pins the format (the space, the parentheses and the order) and not just part of it. I still need to decide what Revision shows before the first successful read, or when the board returns an empty field. Keeping the earlier value or an empty string is probably better than inventing text. The door and credit checks that follow should behave exactly as before.